TokenService signs and validates JWTs with a signing key written into the source, so every deployment uses the same value and it cannot change without a rebuild. The key should come from the application's settings under `Configuration:JwtSigningKey`. Tokens must still be issued and accepted, and any party holding that configured key must be able to verify them.

Right now `GenerateToken` and `IsTokenValid` each carry their own copy of the same literal. One converts it with `Encoding.ASCII` and the other with `UTF8`, and both use the result as the symmetric key. Because the value is in code, no deployment can supply its own key, and the two copies could drift apart. I'll turn `TokenService` into a primary-constructor class that takes `IConfiguration` and read `configuration["Configuration:JwtSigningKey"]` in both methods. That is the smallest change that ties both paths to one setting. A separate options type would be more ceremony than this service needs. The container probably already builds `TokenService` for `ITokenService`, and `IConfiguration` is normally registered in the host, but the registration still needs a look. If the setting is missing, the indexer returns null and `GetBytes` will throw when a token is made or checked, so every environment has to define the setting.

The test should override the setting through `WithWebHostBuilder` and `UseSetting`, then resolve `ITokenService` from a scope and generate a token. It should assert that `IsTokenValid` returns non-null. It should also validate the token with a plain `JwtSecurityTokenHandler` built from the configured key. That pins down that the signature really comes from the setting and not from some leftover value in the code.